When saving or clearing a collected coin's flag in the stage bit array, the bit position comes from a hardcoded 8. It should follow the actual layout of the stage bit spec, so coin flags stay correct and stay aligned if that enum's values move.

In the coin1 through coin4 branch, the code moves to the next byte with i++ and then sets or clears a bit at position bit_index minus a literal 8. That 8 is a magic number meant to be the enum value where the second byte begins. If STAGE_BIT_SPEC is reordered, or its first byte holds something other than eight entries, coin flags land on the wrong bit or shift out of the byte. I'll subtract (int)STAGE_BIT_SPEC.cp1 instead, so the offset comes from the enum itself. This assumes cp1 is the entry the second byte's bit numbering starts from, which I still need to check against the enum definition and against how the read side decodes these bits.

The read path and any similar offset code elsewhere probably need the same change so that writes and reads agree. A test should set and clear each coin in turn and check that exactly the expected bit in array[i] changes while the other bytes stay untouched.